Opening an advance sales order from the main menu list fails when the list record has no line items attached. The code iterates over a null details collection. Selecting any advance order should show its full detail lines, whether or not the list already carried them.

Right now the handler picks the record whose id matches from returnSalesAdvanceOrderHMasterDetail.records and checks that the header is not null. It then runs foreach over salesAdvanceOrderHMaster.details to build SalesAdvanceOrderDetail models. The header list probably comes back from a paged query that does not always fill details. When details is null, the foreach throws.

The simplest fix is to load the lines on demand when details is null. I call ItemBLL.getInstance().GetSalesadVanceOrderDetailPage with the record's storeId and id, an empty filter, page 1 and size 10000, and assign the result to details. The page size of 10000 is meant to cover every line in one call. Writing the result back onto the cached record means reopening the same order does not query again. I only fetch when details is null, so an empty list that was already loaded is left as is. I still need to check whether .Data can itself come back null on an error. A test should open an order whose header has null details and check that the loaded lines appear.